The public helper AmazonOptions.PasswordExeption has a misspelled name, and it does not read as the boolean predicate it is. Callers in the S3 connection code and the tests see it on every use. It should be renamed to a correctly spelled, predicate-style name, with behaviour unchanged.

Right now AmazonOptions.PasswordExeption(Exception) returns true only when the exception is an AmazonS3Exception whose ErrorCode is SignatureDoesNotMatch. The S3 connect path uses it in a catch filter, together with a direct check for "InvalidAccessKeyId", to throw Error.Auth. The S3 test checks that a wrong secret yields true and that an InvalidAccessKeyId exception yields false. Nothing is wrong with the logic. Only the name is off: "Exeption" is a typo, and the name does not say it answers a yes/no question. I'm renaming it to IsPasswordException.

I'm not keeping an obsolete alias under the old name. The method is probably only called from within this project, so a clean rename is simpler than a shim. I still need to search the whole solution for any remaining PasswordExeption references, including other callers and any doc comments, so nothing breaks. The catch filter and the test take the new name and keep their exact conditions. The test's existing assertions already pin the behaviour: true for SignatureDoesNotMatch, false for InvalidAccessKeyId.